Business components in the accounting layer hold the objects they get from BCFactory in variables typed as the concrete classes (BCAreaUser, BCBu, BCComp and others). Callers should depend only on the component interfaces, so that implementations can be swapped or mocked in tests without editing every caller.

In this file, the helpers that fetch the area user, the department and the company each call BCFactory.Instance.CreateBCAreaUser, CreateBCBu or CreateBCComp. They store the result in a local variable typed as the concrete class. That ties the caller to the implementation even though it only uses calls like Get and Find. The same pattern appears in other method contexts: BPXComp, BCCashFlowItem, BCHojoMethodContext, the Internal components, and others. The factory methods probably now return interface types, so these declarations need to change to match, or they will fail to compile.

The smallest fix is to type each local as the matching interface: IBCAreaUser, IBCBu, IBCComp. A cast would be the wrong move, because it hides the dependency instead of removing it. Behaviour stays the same: Get(buId, false), Get(false) and the BEAreaUserCondition search are all called unchanged. I still need to check that every member these helpers use exists on the interfaces. The existing tests for these lookups should keep passing, and a test could also pin down that a mocked interface can be injected.